The partial `TaltaliaSerializer` does not compile against the protobuf library and game enums this project actually uses. It refers to a `WireType` member the library does not provide. Its `GameEndReason` cases use member names that do not match the enum's real definitions. Until it builds, none of the hand-written read/write paths can be used: unit events, game-end results, player and invite data. The serializer should build and keep producing the same bytes, with the same field numbers and the same integer codes for each end reason.

The serializer writes most fields the same way. It checks the value against its default, writes a field header with a field number and wire type, then writes the payload. Integer and long fields, and the repeated long lists such as `InvitedUsers` and `SentTo`, all name `WireType.Varint` in their headers. The packed-list readers call `ProtoReader.HasSubValue(WireType.Varint, reader)`. The `GameEndReason` writer switches on enum members such as `PlayerEscapedFirst`, `TeamWon` and `LocalLost` and emits 1 through 8. The reader maps 1 through 8 back to those same names and throws through `ThrowEnumException` for anything else.

The build breaks for two reasons. First, the protobuf library in this project spells the varint wire type `WireType.Variant`, so every `Varint` reference is an unknown member. Second, `GameEndReason` declares its members as `OPPONENT_DISCONNECTED`, `OPPONENT_LEAVED`, `YOU_LEAVED`, `BASE_DESTROYED`, `TURNS_FAILED`, `CLIENT_READY_FAILED`, `NO_UNITS_TO_FIGHT` and `REASON_3`. The names the serializer uses do not exist. The same kind of mismatch shows up in the other parts of this partial class. There, `AttackType` and `ChipKind` cases and `Varint` headers need the same correction, so I will fix them together. The class only compiles as a whole.

I will correct the identifiers and leave everything else alone. I could add an alias or a wrapper enum so the current names keep working. That would hide the real definitions and add a translation layer that can drift. I could also replace the explicit switch with a cast to int. That would tie the wire codes to whatever numeric values the enum happens to have, and those may not match the protocol's 1–8. The explicit mapping is there so the wire codes stay fixed, and I want to keep it. Field numbers, default checks, the `WriteInt32`/`WriteInt64` calls and the `ThrowEnumException` fallback all stay as they are.

The risky part is the enum mapping. Each new name has to go on the case that keeps its protocol code. Code 1 must mean opponent disconnected, code 4 base destroyed, code 8 `REASON_3`, and so on. The writer and the reader must agree, or a round trip would quietly swap reasons. I still need to check the `GameEndReason` declaration to confirm this order matches the protocol codes the server sends. If I assigned names by alphabetical or declaration order instead of by protocol code, the code would compile and still be wrong. The same care applies to `ChipKind`, where codes 100–107 and 201 onward must stay attached to the right colours and boosters. I also expect `Variant` to have the same underlying value as the varint wire type the library writes, so the header bytes should not change. That is probably so, but I should confirm it in the library.

Beyond this file, every other part of `TaltaliaSerializer` that names `Varint` or an out-of-date enum member needs the same treatment. One part also needs its namespace and using directives sorted out. It needs a cast on `Read((AbilityEvent)null, b)` so the overload resolves. A search for `WireType.Varint` across the project should come back empty afterwards.

For tests, I want a round trip for every `GameEndReason` value. Each one should serialize to its expected integer (1–8) and read back to the same member. An unknown value should still reach `ThrowEnumException`. A byte-level check on a small message would pin the wire format: for example, a non-zero `UnitID` or `WinnerID` should produce a field header with wire type 0 followed by a varint. Packed `InvitedUsers` and `SentTo` lists should read back in full.